The user comment view model still uses the old consultation-mode and data-usage values (MetadataConsultationModes.Value, DataUsageEnum.HTML, DataUsageEnum.Form). Other parts of the front end are moving to the renamed or consolidated values. This model needs to match them so that it builds and behaves the same as the rest. The intended behaviour stays the same. Comments are read in portal context. The displayed content is rendered as rich text, and the editable copy is always prepared for the editor.

Today SetContext passes MetadataConsultationModes.Value to the tag transformation manager, together with the user's navigation rights and the active user. In Load, the rich-multiline data type is looked up only when usageForReading equals DataUsageEnum.HTML. Every other usage passes null. ContentForEditing is always converted with DataUsageEnum.Form. The other call sites already map their old members onto a smaller set. Consultation mode becomes Portal, or AdvancedModule for back office. Usage becomes ForRendering, ForEditor or ForExport. So this file has to follow. I map Value to Portal, because comments are a portal-side view and other view-only modes also become Portal. I map HTML to ForRendering, the same as the old Block usage in the search block model. I map Form to ForEditor, the same as the old ClientSide usage for field initial values.

The condition must stay an exact equality check on the new rendering member. Only that usage fetches "RichMultilineText", so any other value still gets null. Callers of Load probably pass the old HTML value, so they still need a check to make sure they now pass ForRendering. If they don't, rich text silently stops resolving. I update the comments so they no longer name HTML or Form. A test should check two things. Loading with ForRendering should call GetByName("RichMultilineText"). Any other usage should pass null. ContentForEditing should always use ForEditor.